The settings toggle handlers in UIOptions (music, sound, vibrate and left-hand gamepad) each load the Setting object into a local variable named `temp`. That name says nothing about what the variable holds. The same vague naming appears in other UI and SDK code, with names like `temp`, `arg1`, `callbck` and `nata`. I want these handlers to read clearly, with the local named for what it is: the player's settings. Behaviour should not change at all. The point is to make the code easier to read and maintain.

Each handler in UIOptions does the same four things. It fetches the Setting from `Singleton<DataSetting>.Instance.GetSettingData()` into a local called `temp`, flips one field (BGAudio, ParticalAudio, Vibrate or GamePadInLeft), and passes the object to SaveSetting. It then calls SetObjActive to swap the on and off objects. OnMusicToggle also calls `SoundManager.SetMute(!temp.BGAudio)` and then CloseAudio. The only problem is the name: `temp` suggests a throwaway value, but this is the persisted settings record.

I'll rename the local to `setting` in all four handlers. That includes the SetMute argument in OnMusicToggle, which reads the freshly assigned BGAudio. I'm leaving the existing field name ParticalAudio as it is. Renaming it would touch the Setting type and probably its serialized data, and that is well beyond a readability pass. I also won't pull the load–modify–save sequence into a shared helper, even though the four handlers invite it. Keeping each handler explicit keeps this purely a naming change.

The same cleanup covers other files. UIPause gets `sceneName` and `nameParts`, and the ReplyAskForLifeMessage callback gets `result`. UIMission.Create gets `callback`, CtrlGameController gets `startEnemyNum`, and the FBSdk request loop gets `request`. The Messenger broadcasts there switch to Define constants, so those constants must exist and must match the old strings, or listeners will stop firing. For a test, I'll check that each toggle still persists its one field and updates the on/off objects, and that the music toggle still mutes exactly when music is off.